The one-shot range hediff is meant to pulse onto nearby pawns once and then remove itself. It fires too early, when the hediff is created rather than when it lands on the pawn, so the pulse can run before the hediff is attached. It should fire once the hediff is actually on the pawn.

HC_RangeHediffOnce does its pulse in CompPostMake. At that point the hediff has been constructed but is probably not yet attached to the pawn's health tracker. The checks on Pawn.Awake, Pawn.health and InPainShock, and the self-removal that follows, all assume a pawn that already holds the hediff. Running them during construction is fragile. A hediff made for a preview, or made and then thrown away, could still trigger the pulse. Self-removal before the hediff is added may also do nothing or misbehave. CompPostPostAdd(DamageInfo?) is the hook that runs after the hediff is really added, so I am moving the body there and updating the summary comment to say "added".

The guard conditions stay as they are. The dinfo parameter is unused. Other comps or defs that relied on the old timing still need a look. A test should add the hediff to an awake, spawned pawn and check that nearby pawns get the target hediff exactly once and that this hediff is removed afterwards. It should also check that a pawn in pain shock triggers no pulse.